Tournament paths that start at a root, such as "\\server\share\..." or "\folder\...", are treated as relative. They get glued onto the default folder and point nowhere. Only drive-letter paths like "C:\..." are kept as they are. Rooted paths should be used unchanged so tournaments stored on network shares open correctly.

Today GetFullPath takes zPath as absolute only when its second character is ":". Anything else gets defaultPath, a backslash and zPath joined together. A UNC path like "\\server\share\t.trn" or a root-relative "\data\t.trn" fails that test, so it comes out as a broken combined path. The form code that opens a selected tournament uses the same one-character test before building a path from the database directory, so it has the same flaw and needs the same fix.

I'll keep the drive-letter test and add System.IO.Path.IsPathRooted as a second way to count as absolute. That way no case that works today changes. I'm not switching to Path.Combine, because it would change how ordinary relative paths are built. One edge case stays as it is: a one-character zPath still makes Substring(1, 1) throw, because that test runs first, and an empty zPath still gets joined to defaultPath. A test should cover "C:\x", "\\srv\s\x", "\x" and "sub\x".